Numbered-notation spelling is wrong for most keys. For any key other than C and D, such as F, G, A, B, #C or the flat keys, the tonic does not come out as 1, so whole scores read in the wrong scale degrees. Every key's tonic should spell as 1 in the octave the score draws, just as key "D" already turns 62 into C.

GetJPCKeyNote subtracts a per-key step from the midi value before spelling it. The doc example, key "D" with 62 giving 60, implies D's step is 2, which is the tonic's semitone distance above C. Most other branches don't follow that rule. F is -1, G is 1, A is 3, B is 5 and #C is 7, and the flats run from bC at -7 up to bE at -3. So a 65 in F becomes 66 and is spelled as a raised note instead of 1. The cause is just wrong constants, so I'll set each step to its tonic's semitones above C: F 5, G 7, A 9, bG 6, bD 1, bA 8, bE 3, #C 1.

The octave matters too. B and bC sit just below C, so I'll use -1 for them rather than 11, matching bB at -2. That keeps the tonic in the octave the drawn notes use, and the octave dots stay right. I could compute the offsets with a table and a modulo, but that would lose the octave choice, so I'll keep the branch chain and fix the numbers. I'll also update the doc comment. Enharmonic pairs must agree: #C and bD are both 1, and B and bC are both -1. I still need to check that #F is 6 to match bG and that bB really is -2. A test should feed each key's tonic midi value and expect 1 in the same octave as C with 60. It should also keep a stray key string behaving like C.